The test helper that answers dialogs accepts an optional per-message reply callback alongside the existing hook for special forms. Having two hooks overlaps and muddies the API. The wish is a single way to customise dialog handling: message boxes are always answered with OK, and anything else goes through the special hook.

Answering runs an action while a timer on the UI thread answers each open form. For message boxes it records the text and sets DialogResult to OK, unless a reply function is passed, in which case it uses whatever reply returns for that text. The special predicate already gives callers a way to take over any form before the default handling. So reply duplicates what special can do, and it makes the signature and comment harder to read. I'll drop the reply parameter, always set OK for message boxes, and reword the comment to say the defaults apply to dialogs that special leaves alone.

The trial dialog, folder dialog and trace window handling stay as they are. Any test that passes reply will no longer compile and probably needs to move its logic into a special handler. I still need to look for such callers. A test should confirm that message boxes get OK and that their texts are still collected in order.